In the CORE feed export, each detail line should carry only the codes that belong to its own transaction. An expense line gets its object code, a revenue line its resource code, and a cash GL line its balance sheet code and the marker in columns 304–307. The current test lists the cash GL line last, so it cannot tell whether a line that follows a cash line inherits the cash line's balance sheet code or marker. If that leak happens, the file posts revenue against the wrong balance sheet account. The export needs this guarantee, and a test that proves it.

The existing export test builds four transactions: an expense on 5100, a revenue on 4100, a cash GL posting on `Properties.Settings.Default.CORECashGLObj`, and a second 5100 expense of 999 marked "2". It checks the fixed-width fields of detail lines 2 to 4. The expected values are already the right ones. Each line's code sits only in its own column: 429–432 for the expense's object code, 437–440 for the revenue's resource code, and 445–448 for the cash line's balance sheet code. The cash line also has "8" in 304–307 and "2000" in 400–403. Blank columns are expected empty.

The gap is the ordering. The cash line is the only one that fills 304–307 and 445–448, and it is written last. So nothing ever follows it, and the test cannot catch state that carries over from it. If the writer keeps per-line values in fields or variables that are set on some branches but not reset for every transaction, then a revenue line written after a cash line would probably keep the "8" and the "1010". The current ordering lets that pass. The writer itself still needs a look to confirm every per-line value is set on every line, not only on the branch that uses it. It should be built fresh for each transaction.

The cheapest way to pin this down is to move the cash transaction ahead of the revenue one in the same batch. A separate test would repeat the header and trailer checks for no gain. With the reorder, line 3 becomes the cash line, with sequence "2", "40.00", "8", the balance sheet code "1010" and "2000". Line 4 becomes the revenue line, with sequence "3", "60.00", blank 304–307, blank 429–432, "4100" in 437–440 and blank 445–448. The expense line still comes before both, so the check that the cash line does not inherit the expense's object code stays in place. I'll extend the comment to say that no line carries the codes of the line before it.

Other checks depend on the order, and the header and trailer should not. The running sequence in columns 50–59 follows position, so the expected values swap. The batch total on line 1 is "100.00", and the trailer assertions on line 5 should be unaffected by the reorder; I'll confirm that when I run the test. The test should pin the blank columns on the line after the cash line as firmly as the filled ones. That blank-after-cash case is the one the current test misses.